Several robustness problems in the estimates (Kosztorysy) code need fixing. Reading a settings file crashes with a null reference when the file ends before the expected entry. Deleting an estimate leaves its Naklady rows and their Powiazania links behind as orphans. The schema check throws an index error instead of returning false when the table has too few columns. Each of these should be handled cleanly.

The file-reading loop calls myFile.ReadLine() and then sLine.IndexOf("pr=") right away. At end of file ReadLine returns null, so a file without a "pr=" line throws instead of leaving the loop. Checking for null and breaking out is the smallest fix. The do/while condition and the code after the loop still need a look for how they treat the not-found case. The schema check starts from b = true and then reads Columns[0] through at least Columns[5]. A table with fewer columns throws IndexOutOfRange rather than failing the check. Seeding b with Columns.Count >= 6 lets the && chain short-circuit before any bad index. The same pattern probably belongs in the other schema checks, each with its own column count.

The delete runs only "DELETE FROM Kosztorysy WHERE ID=@ID", which orphans the child rows. Before deleting the parent I remove the Powiazania rows whose IDNak points into this estimate's Naklady, then the Naklady rows, then the estimate itself. The order matters in case relationships are enforced. ID is an integer, so putting it into the SQL with string.Format is acceptable here. Tests should cover three things: deleting an estimate leaves no Naklady or Powiazania rows that reference it, a file with no "pr=" line reads without throwing, and a table with too few columns makes the check return false.